When saving customer info throws an exception, the editor button handlers still carry on with their follow-up work (scratchpad and override table handling) as if the save succeeded. The follow-up should run only when the save has actually completed without an error or an exception.

Both the editor button handler near the top and OverrideButtonClickTypeOne call VerifyAndSaveCustomerInfo and then gate the rest of their work on !mblnErrFlag alone. That flag probably covers validation failures only. When the save path hits an exception, the failure is probably recorded in mblnIsExceptionThrown rather than mblnErrFlag, so the handlers go ahead with scratchpad and override logic against data that may not have been saved. I still need to confirm how each flag is set and reset inside VerifyAndSaveCustomerInfo.

The smallest fix is to check mblnIsExceptionThrown alongside mblnErrFlag at both call sites. Making the save routine also set mblnErrFlag would widen what that flag means for every other reader, so I'd rather not. I also need to check that mblnIsExceptionThrown is cleared at the start of each save; otherwise one earlier exception would block every later click. Any other caller of VerifyAndSaveCustomerInfo that checks only mblnErrFlag probably needs the same guard. A test should make the save throw and assert that the override and scratchpad steps do not run, then check that they do run after a later save succeeds.